When the left thumbstick is hidden mid-drag, the player keeps moving and the knob stays off-centre, because the release handling is skipped. Also, the movement direction built from a drag carries a stray vertical component. Hiding should reset input cleanly, and movement should stay flat on the ground plane.

Right now Hide turns off the renderer, sets m_disabled to true and then calls OnUp. The existing comment says OnUp returns early when m_disabled is already true, so the reset never happens. The player stays in whatever movement state it had, and the knob is not recentred. The simplest fix is to call OnUp first and set m_disabled afterwards, so the normal release path runs. I prefer that to copying the reset logic into Hide. I still need to check that OnUp has no side effects that assume the stick is visible, since the renderer is already off when it runs.

For direction, the code negates x and copies -y into z, but it leaves y holding the screen-space value. A drag 30 right and 40 up therefore gives (30, -40, 40) instead of (30, 0, 40). Setting y to 0 after copying it into z keeps the vector on the ground plane. The magnitude is computed separately from the 2D centre, so it should be unaffected. Tests should check that hiding during a drag leaves the player idle and the knob centred, and that the example drag yields (30, 0, 40).